The HistoROM GUI code carries many using directives for namespaces it no longer uses. Examples include DeviceArticulation, DeviceContext, ActionHandler, Event.Message and several PelnoLor.Base.GUI namespaces. This clutters the files, hides the real dependencies between assemblies, and gets in the way of moving types between the GUI and GUI.Base projects. The wanted outcome is that each file keeps only the imports it actually needs and still builds.

This file currently imports a long list of namespaces. Among them are PelnoLor.Base.Common.DescriptionTypes, the Base.GUI ViewModel and DtmData namespaces, HistoROM.Common.Definition, IXRORO event functions and messages, BrinoLin Infrastructure Base and Chain, and several BrinoLin.Services sub-namespaces such as Device, Logic, ActionHandler, DeviceArticulation and DeviceContext. As far as I can tell, the remaining code here only needs the HistoROM transport types, the GUI.Base interface, the IXRORO data and view-model namespaces, BrinoLin.Extension.DataTypes, Logging, BasicDataTypes and Services. I plan to drop the rest rather than wrap them in preprocessor conditions or suppress the analyzer warning. Stale imports are exactly what makes the project dependencies look wider than they are, and the same cleanup is going on across the neighbouring files. Some of those files are also repointing the Diagram control namespace between GUI and GUI.Base.

Removing a using can silently change which overload or extension method gets picked. It can also break a type that only resolves through one of these namespaces. So I still need to check that no extension methods from BrinoLin.Services.Logic or the DataAccessLog and Diagnostic namespaces are in use. The check is a clean build of the solution with no new warnings, plus the existing tests passing unchanged.